This widget file no longer builds: the bare names `Camera` and `Resources` now resolve to something other than Unity's types. The serialized UI camera field and the asset unload on clearing pages must keep working against Unity's own types, without losing serialized scene references.

Today the file declares its `uiCamera` field as a bare `Camera`. When it clears `activePages` it calls a bare `Resources.UnloadUnusedAssets()`. Both rely on the `UnityEngine` using import. C# looks up a simple name through the enclosing namespaces, from the innermost outward, before it reaches the file-level using directives. So a `Camera` or `Resources` now visible somewhere under `Pelsara.Mirage` (probably) wins over `UnityEngine`, and these references break or become ambiguous.

A file-top alias such as `using Camera = UnityEngine.Camera;` would probably still lose to those namespace members. Renaming the colliding names is a larger change, so I write `UnityEngine.Camera` and `UnityEngine.Resources` in full. The field keeps its name and the same underlying type, so scene references stay assigned. Other files with a bare `Camera`, like the `Raycast(Vector2, Camera)` override, need the same fix. To check, the project should compile, the inspector should still show the camera, and clearing pages should still unload assets.